The main page has no entries into the timed events. A player can reach the explore area from it, but nothing there opens the pet events, the carnival, the Mora event or the subspace event. The main page should show one entry for each kind of event while that event runs, and hide it when none runs. Tapping an entry should open that event's page, with any player data the page shows already loaded. Without this, running events are hard or impossible to reach, and automated tests cannot start an event flow from the main page.

Right now the controller wires a tap on `exploreEntry` to `OpenExplore` in its setup. When the page becomes current it sets `MainSceneController.Instance.currentPage` to `MenuPageEnum.Main` and loads banners once. It also has the daily sign-in popup and an event marquee region. The marquee's banners are a way into the events, but there is no fixed entry per event kind. There is also no way to hide an entry when its event is not running. I want four public `UIWidget` fields the prefab can fill: pet events, carnival, Mora and subspace. Tests address them by path, for example `petEventEntry` under the main page.

Wiring comes first. The explore entry uses a null-guarded `UIEventListener.Get(...).onClick`. Copying that block four times is noise, so I'll add a small static helper that takes the widget and an `Action` and does the same guard. I'll leave the explore block as it is. Visibility belongs in the same place that runs each time the page shows, next to the `currentPage` assignment, so a return to the main page re-evaluates which events are live. Each event kind already has its own check. `EventManager.CurrentEventId()`, `EventMoraManager.CurrentEventId()` and `SubspaceManager.CurrentSubspaceId()` use -1 to mean none, and the carnival has `CarnivalManager.instance.IsOpen()`. I'll feed each into a helper that null-checks the widget and calls `SetActive`. A prefab without one of the entries then simply ignores it.

Opening each event differs a little. `EventHolidayPage` lists the running pet events as it wakes, and its cells show the player's record for each. So before pushing it I'll walk `EventManager.Instance.EventSettings`. For every setting where the server time from `GameTime.Instance.ServerUnixForCountDown` lies strictly between start and end, I'll issue `GetUserEventData` with that event id and store `pet_event_user` through `UpdateUserEventData`. I'll wait on `APIRequester.WaitAPIFinish()` in a coroutine and push only after that. I capture the id in a local so each callback gets its own. The carnival's full shop reads the purchase record, so I'll call `GetPurchaseRecord()` before pushing `CarnivalMainPage`. I'm assuming the record arrives before the shop needs it. That ordering still needs a look, because I don't wait for that request the way I do for pet events. Mora pushes `EventMoraMainPage` directly. Subspace pushes `SubspaceStoryMapPage` and sets `currentDifficulty` to `SubspaceDifficulty.Normal`.

For pushing, the pattern is the same each time: instantiate the prefab from Resources, name it after the type, get the component and hand it to `PagesManager.Instance.PushNewNavPageLayer`. A generic static helper returning the typed page covers that, and it lets the subspace call set the difficulty inline.

Edge cases. An entry could be tapped after its event ended but before the page refreshed. So the carnival, Mora and subspace handlers re-check their condition and return silently. Pet events don't re-check, because the list page decides what to show. If no event is in range, no requests go out and the empty list still opens. Every open plays `btn_nonFooter`, except a carnival, Mora or subspace tap that is rejected. I need `System.Collections` for `IEnumerator` and `Hashtable`.

The test should start the game against the test server and tap `petEventEntry`. It should then assert that `EventHolidayPage` shows exactly one cell, with star state from the fetched record. From there it goes into `EventMainPage` at Lv.1 with the guide shown once. It then upgrades the intimacy level to Lv.2 and checks that the `upgrade_booster` POST carries the event id and the level.